Round-tripping this switch-info type through ToJson and FromJson loses stepsRemoved: after deserialising, the object keeps whatever stepsRemoved value it had before, even though the JSON carries one. FromJson should restore every field that ToJson writes so the round trip is faithful.

Today FromJson reads gMID, thisSystemIsGM, priority, neighborPropDelayThreshholdNs and portInfo from the node. It skips stepsRemoved, and its doc comment openly says that field keeps its previous value. That comment also implies ToJson does emit stepsRemoved, so the data is in the JSON but is thrown away on read. The fix is to read jvalue["stepsRemoved"] with an explicit byte cast, right after thisSystemIsGM, the same way the other scalars are read. I'll update the summary to say every field written by ToJson is read back. The notes about ports being appended and a missing key making the cast throw still hold.

One edge case: JSON written before stepsRemoved was emitted would now throw on the cast. That matches how the other required keys behave, but I should still check whether any stored JSON lacks the key. A value outside byte range would also fail the cast. A test should start from an object with a nonzero stepsRemoved, serialise it, deserialise into a fresh instance holding a different value, and check the result matches.